The shop code that counts affordable upgrades stores each upgrade's current level in a local variable named `val`. The name hides what it holds. In a loop that checks max level, coins, rubies and sapphires against prices for the next level, it makes the logic harder to read and review. I'd like the counting code to read clearly, with the variable named for what it holds, while the counting behaviour stays exactly as it is.

The loop walks over `this.loader.items`. For each `ShopUpgradeItemGroup` it checks the group's `descriptor` when the group type is `Group`, and then every item in `group.children`. Each check reads `PlayerData.Instance.LevelForKey(key)` into `val`. It then increments `count` when the item is below `maxLevel`, the level is above zero, and the player's coins, rubies and sapphires each meet the price for `val + 1`. The code works, but `val` says nothing. A reader has to trace the `LevelForKey` assignment to learn that `val + 1` means "the next level". That matters most here because the same expression appears several times per condition.

I'm only renaming the local to `level`. I'm not pulling the repeated condition into a helper, even though the parent and child blocks are near duplicates and a shared method is the obvious next step. I want this change to be a pure rename that cannot alter behaviour. Extracting a helper would touch evaluation order and the surrounding structure, and deserves its own review. The variable stays declared once outside the `if` and reused in the `foreach`, as it is now, so its scope and the reset-per-group behaviour stay the same.

Nothing else should need changing. The variable is local to this method, so no other file refers to it, though I'll rebuild to confirm there is no leftover `val` in this method. Any test would just pin down the existing count: items at level zero, at max level, or unaffordable in any one currency are excluded, and affordable upgradable items are counted, for both group parents and children.